When the driver is missing from the program's folder, clicking the "COM Setup" button in the lens-control window fails badly. The driver can be absent because it was never installed or was copied elsewhere. Today the failure escapes the setup handler instead of being reported to the user. The button should fail gracefully: show the same error message the window already uses when opening COM setup fails, and leave the application running. A test should cover the case of a program folder that has no driver.

In SetupButton_Click, EnsureDriver() is called before the try block, and only driver.SetupDialog() and the SetOperationStatus call sit inside it. If creating or loading the driver throws, which it probably does when the driver assembly cannot be resolved from the program's folder, the exception skips the handler's catch. So the user never sees the "An error occurred while opening COM setup." report. The fix is to move EnsureDriver() and the null check into the try. Then a missing driver goes through the same error path as a failing SetupDialog(). Catching inside EnsureDriver itself would hide the failure from other callers, so I keep the change local to this handler.

Testing this is harder than the fix. The test process already has ASCOMFenmeZoFocuser loaded, so I cannot simply delete it. I copy every file from the base directory except those whose names start with ASCOMFenmeZoFocuser into a temp folder, and create an AppDomain with that folder as its ApplicationBase. Inside it I run the window through a new LensControlTests constructor that takes a null device, because no serial device is needed. That means Dispose has to tolerate a null ui and a null device. Results cross the domain boundary through SetData/GetData as a plain string. Afterwards I unload the domain and delete the folder, even if the test fails.

The test should assert that the message box text starts with "An error occurred while opening COM setup." I check only the start because the box probably appends exception details. That pins down the report rather than a crash.